The XML doc comment for StopScreenSaver in frmScreensaver sits in the wrong place. It is stacked above the summary of picShowImage_MouseMove, so that handler ends up with two summary blocks and StopScreenSaver has none. IntelliSense and generated docs therefore show the wrong text. Each member should carry its own description.

Right now the summary saying it "only sets the flag; the Load loop closes the form when it next checks it" sits directly above a second summary, the one about the first move recording the mouse position. Both are attached to picShowImage_MouseMove. That gives the handler two summary elements, which the compiler probably warns about as badly formed documentation, and tooltips may show the wrong text. StopScreenSaver, which sets bKillScreenSaver = True, has no doc comment at all.

The fix is to move the misplaced block, unchanged, to just above Public Sub StopScreenSaver. That is where its wording belongs, since it describes setting the flag. The mouse-move summary stays where it is. I'm not rewording anything or merging the comments, and no code behaviour changes. There is nothing to test at runtime. The useful check is that each member ends up with exactly one summary and the build raises no XML documentation warning for either member.